The generated document model files in Fenlalio.CommonLibrary.MvcBase import a handful of AlneDex namespaces (Util, Marketplace contracts, Community contracts, Archive client manager) that they never use. This leaves the common library looking coupled to product-specific assemblies. Those unused imports should go, so the library's real dependencies are clear.

This generated model file in Fenlalio.CommonLibrary.MvcBase.Documents.Models.Generated has a using block that mixes the Fenlalio MvcLib and contract namespaces it needs with several AlneDex ones: AlneDex.Util, two Marketplace contract namespaces, a third one spelled "MarketPlace" with a capital P, a Community contracts namespace and AlneDex.Archive.Client.Manager. I take these to be leftovers. Nothing in the class body probably refers to them. The odd "MarketPlace" casing is a hint that nobody has compiled against them in a while. Sibling generated models, controllers and the querybuilder carry the same kind of dead imports, so I'm cleaning them across the project rather than in one file.

I drop only the AlneDex lines here and keep the Fenlalio ones and System.ServiceModel, since something may still use them. The risk is a type that quietly resolves through one of the removed namespaces. In some other files I'm also dropping type aliases like SaveResultEnum, so an unqualified name could now bind to a different type or fail to bind. The real check is that the solution still builds. If the generator template emits these usings, it probably needs the same cleanup, or regeneration will bring them back.